The Lexical/Semantic Collocation Analytics page in the ontology section no longer matches the shared analytics page framework and analyser library, so it does not build. Its sibling collocation pages are being brought back in line too. The page should compile against the common analyser contract and refresh its counts and chart only when an analysis has finished successfully, using the same success state as the other analytics pages. It should keep its sort-by menu and collocations export working as before. Consistent behaviour matters because users move between these collocation pages and expect the same results.

Right now the page overrides `Analyser` with the concrete `LexicalSemanticCollocationAnalyser` type. `ShowData` checks `m_ana.Status` against `AnalyserStatus.Success`. `LoadDropDownMenuEnum` is called with only the menu and the enum set, and `SetUp` gets just the ontology and the title. The sibling pages show the common layer has settled on one shape: the base class wants `Analyser` typed as `Common.Analyser`, and the finished-and-valid state is `FinishedSuccess`. Before, the pages used several spellings (`Success`, `CompletedOk`, `Valid`, `HasReport_UpToDate`). The drop-down loader now takes a collection argument, and `SetUp` takes two more boolean arguments.

I'll change the override to return `Common.Analyser` and still return `m_ana`. That has a knock-on effect: `ExportCollocationsData` calls `Analyser.ComposeCollocationsTable(2)`, and the base type probably doesn't expose that method. So the export should call it on `m_ana` directly. I could cast `Analyser` instead, but the typed field already exists and the sibling pages use it. The status guard switches to `FinishedSuccess`, with the same early return. On any other status, the count labels and chart keep their previous contents, as the existing comment says.

For `LoadDropDownMenuEnum` I pass `[1]`, matching the other pages. For `SetUp` I pass `false, false`. In the semantic page these were named `wideOptions` and `expanded`, so this page probably gets the default non-wide, collapsed options pane. I use positional arguments to match how the siblings now call it.

The `PlaceholderText` on `txFocusWord` goes from the designer code here, as in the other collocation pages. The reason is unclear to me; it may be about what the target framework or control supports. The box will simply show no hint text, which is worth a quick visual check.

A test should confirm the page builds. It should also confirm that `ShowData` fills `laFocusWordOccurrenceCount` and `laCollocationCount` only when the status is `FinishedSuccess`, and leaves them alone otherwise. The "Collocations Data" export should still produce the table from `ComposeCollocationsTable(2)`. The sort menu should still list Minimum, Average and Maximum Distance.